Several identifiers across the project are misspelled. In this file the gesture counter is named `zoomreslut` and the model resource path local is `resroucepath`. Elsewhere there are misspellings such as "spirte", "freetial", "TANLE_NAME" and "Creatrpwd". These typos make the code harder to search and read, and they invite new mistakes. I want the misspelled names corrected throughout the project, with behaviour left exactly as it is today.

In this file, the AR model controller keeps an int field `zoomreslut`. The enlarge and shrink gesture handlers both increment it, wrap it at 60 and act only on even values. That halves the zoom speed. The handlers step the uniform scale by 0.05, clamped between 0.5 and 2.0. When no model is loaded, the model-loading path builds a local `resroucepath` from the asset root, prefix, folder and asset name, then passes it to `ModelManager.AddresourceAsync`. Both names are plain misspellings, of "result" and "resource".

The fix is a straight rename to `zoomresult` and `resourcepath`. Both are private to this class. `resourcepath` is local to one method and `zoomresult` is a private field, so no other file should reference them. I keep the counter logic as it is, even though it could be simplified to a bool toggle. This is a spelling change, not a refactor, and the modulo-60 wrap and the `% 2` check stay intact. The same goes for the lost-marker handling in the async callback, which I leave alone.

The other renames matter more. `TANLE_NAME` is a public constant on the table classes and is used in tests. `CreatrpwdStatus` is an enum type. Every use of them has to be renamed together, or the build breaks. Probably some serialization or table lookups use these values, so I will check that only identifiers change and no string values do. No new test is needed. The existing tests should compile and pass unchanged apart from the renamed constant.